The shell merge code still tests tangent type against the old TANGENT_TYPE.NORMAL enum. Tangent type is now expressed through ControlMesh.ETangentCalcType, so these checks should use that enum. This keeps the merge code building and keeps it deciding correctly which shells carry copied tangents.

This file checks tangent type in two places. In the copy loop, each shell's PositionDeformed is copied into Positions at vertStartIndex, and Tangents are copied only when TangentType equals TANGENT_TYPE.NORMAL. In the second loop over ShellList, any shell with that tangent type sets isNormalTangent for the whole patch. Since LaShell.TangentType now carries a ControlMesh.ETangentCalcType, comparing it to the old enum probably no longer compiles. Even if it did, it would be comparing two unrelated types.

The fix is to compare against the matching member of the new enum, ETangentCalcType.A. I'm not adding a conversion between the two enums, because that would only keep the legacy type alive. Both checks have to stay in step, so that the tangent copy and the isNormalTangent flag agree. I still need to search the rest of the project for other uses of TANGENT_TYPE.NORMAL. A test should merge a mix of shells with and without the A type and confirm two things: tangents land at the right vertex offsets, and isNormalTangent is set whenever any shell uses type A.